Every call into the native engine from the certificate store wrapper passes bare integers to pick the engine class and method. Examples are `ClassCall(handle, 1, 2, fingerprint)`, `(…, 2, 11)` and `(…, 3, 3)`. Nobody can tell from the code what `8, 3` or `3, 2` means, and a mistyped pair would call the wrong native method without any warning. I want each call to say what it targets, such as "cert store, get certificate by fingerprint" or "exception handler, get message". The behaviour and the values sent to the engine must stay exactly the same. The other wrapper classes should follow the same convention.

Today the store wrapper routes everything through `NativeMethods.ClassCall` with a class number and a method number:
- `GetCertificateByFingerprint` uses `1, 2`. It reads the certificate's error handler with `2, 11`, then calls `3, 3` on that handler to get the status, and `3, 1` and `3, 2` for the message and type strings.
- `GetCertificates` uses `1, 1` and `GetCertificatesFromFilePath` uses `1, 3`.
- Both read the store response's handler with `8, 3`.

The comments around these calls explain the handling order, but none of them says what the numbers are. The only way to read `3, 2` as "exception key/type" is to know the engine's dispatch table by heart.

The root problem is that the class/method pairs are an undocumented convention repeated across many call sites. The same `3, 1` / `3, 2` / `3, 3` triplet shows up after every engine call that returns a new object, here and in the other wrappers. Only the handler getter changes: `2, 11` for certificates, `8, 3` for store responses, `7, 5` for results and `9, 7` for request files. A wrong digit in any of these still compiles and fails only at runtime, or reads the wrong field.

My plan is to put named enums next to `ClassCall` inside `NativeMethods`:
- one `ClassId` enum for the class numbers;
- one method enum per engine class, for example `CertStoreMethod`, `CertMethod`, `ExceptionHandlerMethod` and `StoreResponseMethod`.

At each call site I cast them to `int`. I'm choosing this over simply adding `const int` fields because the enums group the method numbers by class, so the reader sees which class each method belongs to. I'm also keeping `ClassCall`'s signature and overloads unchanged rather than switching them to enum parameters or adding typed wrappers. That keeps the interop surface identical and the change purely cosmetic. A `using static obbeto.NativeMethods;` lets the call sites write `ClassId.CERT_STORE` without repeating the outer class name. I'll leave the existing `NativeMethods.ClassCall` qualification as it is.

The main risk is getting a value wrong. Each enum member has to carry the number it replaces:
- `CERT_STORE` is 1, `CERT` is 2, `EXCEPTION_HANDLER` is 3 and `STORE_RESPONSE` is 8.
- `GET_CERTIFICATES` is 1, `GET_CERTIFICATE_BY_FINGERPRINT` is 2 and `GET_CERTIFICATES_FROM_FILE_PATH` is 3.
- `GET_MESSAGE` is 1, `GET_KEY` is 2 and `EMPTY` is 3.
- `CertMethod.GET_EXCEPTION` is 11 and `StoreResponseMethod.GET_EXCEPTION` is 3.

Several enums reuse small numbers, so a member placed in the wrong enum would still compile. I'll set every value explicitly rather than relying on implicit ordering. Naming is also a judgement call. The second handler string is stored in `typeEx`, but I'll call it `GET_KEY`. `EMPTY` returning zero means failure, which reads backwards; I won't change that logic now, only name it.

Other wrappers need the same treatment so the convention is uniform:
- the store response wrapper, with `CERTIFICATES_AT` and `CERTIFICATES_SIZE`;
- the response wrapper, with `RESULTS_AT` and `RESULTS_SIZE`, plus `RESULT` and its `GET_EXCEPTION`;
- the request wrapper, with `SET_CERTIFICATE`, `CONFIGURATION_ADD`, `ADD_FILE_FROM_PATH` and `ADD_FILE`, plus `REQUEST_FILE`'s `GET_EXCEPTION`;
- probably further wrappers I still need to go through.

Each gets the same `using static` line, and `ClassId` needs entries for `REQUEST`, `RESPONSE`, `RESULT` and `REQUEST_FILE` with their current numbers.

Since behaviour must not change, the most useful test pins the numeric value of every enum member to the integer it replaces. That way a later reordering or typo fails loudly. Beyond that, the existing paths should behave exactly as before:
- a successful fingerprint lookup;
- a failed lookup that raises with the engine's message and type;
- `GetCertificates` and `GetCertificatesFromFilePath` with valid and invalid input.